The injection production summary query, grouped by station and stock number, works out each row's downtime minutes and downtime count with two separate lookups into the downtime records. Each lookup runs again for every result row, so the report gets slow as the date range or number of stations grows. The downtime work should be done once per station for the selected date range. The figures must not change: each station/stock row keeps its station-wide downtime totals, and the downtime count still shows 0 when a station has no downtime.

Today the select list holds two correlated subqueries against tb_Injection_DownRecord. One sums DATEDIFF(minute, StartTime, EndTime) and the other counts rows. Both filter on d.StationID = p.StationID and on the formatted StartTime falling between @StartTime and @EndTime. Because the outer query groups by p.StationID, s.StationNo and p.StockNo, both subqueries are evaluated per group and scan the same records twice. They also apply CONVERT to every downtime row each time. I want to aggregate the downtime table once, grouped by StationID with the same date filter, and LEFT JOIN that derived table on p.StationID, the same way the tb_Plastic lookup is already joined.

The main thing to get right is that the join must not inflate the product sums. The derived table has exactly one row per StationID, so each product row matches at most one downtime row, and SUM over ProductCount and BadCount stays the same. In the select list the joined values are not grouping columns, so I wrap them in MAX. Within a group every row carries the same station value, so MAX simply returns it. A station with no downtime now gets no match, which changes the count. The old COUNT(*) gave 0, but MAX over an unmatched join gives NULL, so DownCount needs ISNULL(..., 0). DownMinutes was already NULL in that case, because SUM over no rows is NULL, so I leave it without ISNULL to keep the output identical.

The date filter expression and the parameters passed to the format call stay the same, so I don't expect to change the calling code. A test should compare the old and new results over the same date range. It should include a station with several stock numbers, to check that each row gets the full station totals and that Shots and Finished are unchanged. It should also include a station with no downtime, to check DownCount is 0 and DownMinutes is NULL, and downtime records outside the range, to check they are excluded.